The DTO that carries a position's spare and consumable figures in EvraTo.Contracts.DtoClasses exposes every quantity as a string. This covers the aux, cylinder, general lube oil and crank case consumption, production and ROB values, and the fresh water and technical fresh water figures. Consumers have to parse text before doing any arithmetic, and malformed or empty values only surface downstream. These quantities should be typed as optional numbers, so that callers get numeric values, missing readings stay distinguishable from zero, and invalid input fails at the boundary.

Right now the DTO in namespace EvraTo.Contracts.DtoClasses declares all eighteen quantity properties as string, from SpaAuxLubeOilConsumption through SpaGeneralLubeOilRob. The identifiers PlaId, PosId and SpaId are also strings. The quantities are measurements (consumption, production or generation, and remaining on board), so string is the wrong type. Every consumer has to parse them, and nothing stops non-numeric text from travelling through the contract.

I'll change those eighteen properties to float? and leave the three id properties as strings. The nullable wrapper matters because a report can omit a reading, and I don't want absence silently turned into 0. I'm choosing float over decimal because it probably matches how the values are stored and used elsewhere. That still needs checking against the entity and database columns. If they are decimal or double, the mapping will need an explicit conversion, and precision on large ROB figures is worth a look. I'm keeping the misspelled SpaCrankCaseProdcution name as it is, because renaming it would break serialized payloads and any mapping configuration that uses the name.

Every place that assigns these properties from strings, or reads them as strings, will stop compiling and needs updating. That probably includes the mapping profile, the service layer, and any client that formats them for display. JSON clients that currently send quoted numbers may also need attention, depending on the serializer settings. Tests should cover three things: a numeric payload deserializes into the expected float values, a missing or null field stays null instead of becoming zero, and a round trip through the mapping keeps the values.